The save tests are awkward to read and too forgiving. A path helper there is called `File`, which hides `System.IO.File`, so every read, write or existence check has to spell out `System.IO.File` in full. The `Drop` helper takes an optional colour and an optional prefab that no test seems to need. It also skips colouring without complaint when a box has no colour component, so a broken box prefab would fail later with a vaguer message. Tidy these tests so file access reads naturally, drops are always coloured boxes, and a missing colour component fails at once.

The save-key path helper in SaveTests is a static method called `File(data, key)`. It returns `Path.Combine(data, "keychain-" + key + ".dat")`. Because that method sits inside the test class, the bare name `File` points to it and not to `System.IO.File`. So every assertion that checks a save file has to write `System.IO.File.Exists(File(data, "Save_Pandora"))` or `System.IO.File.ReadAllText(File(...))`. That is noisy, and it is easy to misread which `File` is meant. `Path.Combine` is already used unqualified, so `System.IO` is imported, and plain `File.Exists` will resolve to the IO class once nothing shadows it.

I'll rename the helper instead of adding a `using` alias for the IO class. The helper really gives the path of one keychain entry, so `Key(data, "Save_Pandora")` says what it is. An alias would keep two meanings of `File` side by side and leave the clash in place. After the rename I'll change every call site in the same pass: the round-trip test for pause, focus and quit, the shared-vs-world split test, and the broken-file test that writes a truncated JSON fragment. If any call site is missed, it will bind to `System.IO.File`, which has no such static method, and the build will fail. So the compiler will catch any I overlook.

`Drop` currently has the signature `Drop(Transform parent, int color = 0, GameObject prefab = null)`. It falls back to `FlowScene.BoxPrefab` and calls `SetColor` through `?.`. Every call I can see in this file passes a colour explicitly (3, 5, 6), and none passes a prefab. I'll make `color` required, always use the box prefab, and drop the null-conditional. The comment above the helper says it makes an object the way the game does. The colour is also asserted after a reload through `Color(back)`. A box without `CompositorObjectcolor` would only show up later as a wrong-colour assertion, and a direct call throws right where the problem is. Anything outside this file that might call `Drop` with the optional parameters still needs a check, but it is a static helper here and is probably private to the class.

The other change is the boot in the additions test. `FlowScene.Boot(false, data: data)` becomes `FlowScene.Boot(false, data)`. I'm moving to the positional form on the assumption that `data` is the second parameter of `Boot`. I still need to confirm that against FlowScene's signature, because other helpers there are changing at the same time. If the parameter order differs, the argument would land in the wrong place and might still compile.

Edge cases: `SetColor(0)` used to be reachable through the default argument. Now any caller has to state the colour, so nothing silently gets colour zero. The test that writes a broken file into a given keychain entry relies only on the path string, and the rename does not change that string. So the on-disk names the game reads are unchanged.

What the tests should still pin down is unchanged in intent. The save file does not exist before the trigger and does exist after pause, focus or quit, and it contains the dropped box's id. After rebooting into the world, the box comes back under Floor0 at (4, 2, 0) with colour 3. Shared objects go to the ProjectShare entry, and the floor's own objects go to the world entry and not to ProjectShare. A corrupted entry leaves the loader reporting no saves. Running the whole suite after the rename is the real check that every path still resolves to the same file.